After a level is finished, a hero slot with no hero assigned stays on screen. Pressing and holding that empty slot should do nothing. It must never produce a tower, because there is no hero to place, and a stray tower after the level corrupts the end-of-level state.

The hero slot, HeroTowerScreenButton, is still initialised with Init(null) and remains active once currentLevelData.finished is true. That visibility is fine and I want to keep it, so the test checks go.activeSelf before firing the hold. The problem is the hold path from the slot's mouseEventReceiver. HoldingBeginReceive probably starts tower placement on the assumption that a hero is assigned, so an empty slot can still end up creating a BaseTower. I still need to confirm exactly where that happens.

I would rather guard the hold handling on the presence of a hero than hide or disable the slot after the level. Hiding it would change what the screen shows and would only cover the finished-level case, not an empty slot in general. The guard should make the hold a no-op with no exception.

The test builds a bare slot with a heroBlock child and a receiver, fires HoldingBeginReceive at Vector3.zero, and asserts that FindObjectsOfType<BaseTower>() is empty.